The in-game try counter ("txttry") shows the wrong level's number of tries. It reads the entry one past the current level, unlike the other per-level tables. This gives a misleading count and risks running past the end of the table on the last level.

When GameOverCriteria is enabled, it fills the HUD from GameLoader. txtlevelno gets CurretnLevel, and txttry gets NumberOfTry[CurretnLevel]. A comment beside that read claims NumberOfTry is indexed by CurretnLevel, unlike the other tables. The print just below logs CurretnLevel-1 as the level number, though, which suggests the tables are zero-based. Per a comment in PPs, the per-level tables in GameLoader are sized with TOTAL_LEVEL, so reading at CurretnLevel on the last level probably goes out of range. I still need to check the code that writes NumberOfTry and confirm it stores at CurretnLevel-1 as well.

My plan is to read NumberOfTry[CurretnLevel-1] and drop the misleading comment, rather than shifting or padding the table to fit the odd index. A test should set CurretnLevel to 1 and to TOTAL_LEVEL and check that txttry shows that level's own count without throwing.